When several instructions are selected and deleted, the grid removes the wrong rows. It drops the focused row once per deletion instead of the rows of the instructions actually deleted. The refresh also depends only on the last deletion's result. Deleting a multi-selection should remove exactly the deleted instructions' rows, and refresh whenever any deletion succeeded.

Right now the loop walks FullSelectionIds, skips negative ids, and calls BaseView.WindowManager.DeleteInstruction for each. Whenever that returns a non-negative num, it calls DeleteSelectedDataRow. That call removes the focused row, not necessarily the row for num2. So with several selected rows, the grid can lose rows that were never deleted and keep rows that were. The refresh check also reads num after the loop. That is only the last call's result, so a failure at the end can suppress the refresh even though earlier deletions went through.

I'll collect each successfully deleted num2 into a list during the loop. After the loop I'll remove the rows by id with DeleteDataRowsById, then refresh if the list is non-empty. I pick removal by id over removing the focused row inside the loop, because row removal shifts focus and can't be trusted to match. DeleteDataRowsById still needs a check that it exists and copes with an empty list. A test should delete a mixed selection where some calls fail, including the last one. It should confirm that only the deleted ids' rows disappear and that the grid still refreshes.